The CRC helpers give wrong or order-dependent checksums when more than one instance is in use. Each class keeps one lookup table for all its instances, so building a Hash_Crc16 with a different polynomial changes the results of every other Hash_Crc16 already in use. Checksumming a file also fails when the file is read-only or the user may only read it. Each hasher should give the same answer no matter what other hashers exist. Hashing any file the user can read should work. Checksums must be reliable, because downloads and installs are verified with them.

In Hash_Crc16, Hash_Crc16_CCIT and Hash_Crc32 the 256-entry table is declared `static readonly`. The readonly applies only to the array reference; the contents can still be overwritten. The Hash_Crc16 comment says every instance reads and writes the same table, and Hash_Crc16 carries its own `polynomial` field. The table is probably filled per instance from that polynomial, so whichever instance was created last decides the table for all of them. The polynomial field of Hash_Crc32 suggests the same risk there. Code that uses two settings at once, or creates hashers on different threads, can get checksums that depend on creation order.

I will make the table an instance field in all three classes and update the Hash_Crc16 comment to say so. I could instead keep a static cache keyed by polynomial, or lock around table building. But a 256-entry ushort or uint table is cheap to build, and per-instance state cannot race, so the simple fix wins.

The file-hashing paths open the file with only FileMode.Open. That overload asks for read-write access, so a read-only file, or a folder where the user may only read, throws before any byte is hashed. Passing FileAccess.Read matches what the loop actually does. The Adler-style helper in another file opens its stream the same way and needs the same fix. I have not checked whether these streams are disposed afterwards; that needs a look. Alongside this, the downloader should stop replacing an existing package until the new one has fully arrived.

A test should create two Hash_Crc16 instances with different polynomials and check that each hashes known data to its own expected value in either creation order. A second test should hash a file marked read-only and check that it succeeds and matches the in-memory hash of the same bytes.